The shop packet structs are changing the type of their package and character index fields, so the shop package and package-mission response entities no longer build cleanly from them. The entities should still expose these indices as 64-bit signed values so existing callers keep working.

Both constructors of RES_ShopPurchasePackageMissionEntity assign nPackageIdx from the packet straight into packageIdx, relying on an implicit conversion. The missionId and missionValue lines already use explicit (int) casts. Since the packet index is probably becoming a type with no implicit conversion to long, likely an unsigned 64-bit value, that assignment stops compiling. I could change packageIdx to the packet's type instead, but code that uses the entity probably expects long. An explicit (long) cast confines the change to the constructors, which is the same approach the file already takes with its int fields.

The same applies to RES_ShopPurchasePackageEntity: idx in both constructors, and charIdx in the one that takes CSPACKET_SHOPPACKAGEINFO. Other readers of these packet fields still need checking. One edge case: an index above long.MaxValue would wrap negative under an unchecked cast. I assume the server never issues one that large. A test should build each entity from each packet type with a known large index and check that the stored value matches.